The numeric input control and the numeric text box it wraps contain a lot of needless ceremony. Getters copy a value into a temporary local and then return it. The dispose check is stored in a flag before it is tested. The clamping code casts values that are already doubles to double. None of this changes behaviour, but it makes simple accessors harder to read. The code should be tidied so each accessor says what it does directly, with no change in behaviour for any caller.

In NumericInputControl, the accessors Value, IntegerValue, ClampValue, Maximum, Minimum, MaxCharacters and GetTagData all follow the same pattern. Each reads from textBox, stores the result in a local such as result, maxLength or tag, and returns that local. Dispose first computes a bool flag from disposing && this.components != null and then branches on it. Each of these can become a direct return or a direct condition. The evaluation order and the values returned stay exactly the same, so there is no behavioural risk.

I am keeping the current shape of the API: overloaded Value() and Value(double) methods, and paired getter/setter methods rather than properties. Turning these into properties would be a bigger change. It would touch every caller, and that goes beyond a readability cleanup.

NumericTextBox has the matching noise. In the text-reading method and in ClampValue, the results of ClampValue, GetMinValue and GetMaxValue are cast to double. Those calls are assigned to double variables, so the casts are probably redundant. I should confirm those methods really return double before removing the casts. If any of them returned a different numeric type, dropping the cast could change overload resolution or precision. The clamping logic itself, with value below the minimum and result above the maximum, is left alone.

Tests only need to pin down that behaviour is unchanged. Values below the minimum clamp to the minimum, values above the maximum clamp to the maximum, and in-range values pass through. The getters should return what the underlying text box holds.